When nuclear activity pushes the environment into the damaged state, the test covers the HDI penalty but does not check that the player is told about it. Extend the test so that a side notification for environment nuke damage is required to appear.

The nuclear test sets `AddEnvironmentDamage` to 10 on the player's `NuclearPotential`. It then checks that the environment state machine moves to "ENV_DAMAGED" and that every player's `HdiLevelMod` drops by 5. Nothing checks that the player gets any feedback. A regression that silently drops the notification would pass. I want the test to also require a side notification icon whose type is `IconNotificationType.ENVIROMENT_NUKE_DAMAGE`. That enum name keeps its existing spelling, because the test has to refer to it as it is.

Notifications are probably raised or shown on a game tick rather than right away. So I advance one day with `RunDays(1)` before searching, and I search with `FindObjectsOfType<UiSideNotificationIcon>()` for an icon whose `CurrentNotification` has that type. I put this assertion before the second damage step, so the state still holds only the first transition. The later checks that damage within the same state applies nothing twice stay as they are.